The Options dialog's File Backup tab has fallen out of step with how the dialog now reaches the agent: it asks for the query executor under the old interface and reads the backup flag as if it always came back as a plain yes/no. The tab should load and save the file-backup setting against the current agent, showing it off on a fresh agent.

Right now the file backup tab model declares its query executor as SharedLocalBLL.IServiceManager in both LoadSettingsBody and the save path. It then builds an SdfSession on it and assigns session.GetOption<bool>(AgentOption.FileBackupEnabled) straight into _Data.EnableFileBackup. The cloud storage tab makes the same switch to IServiceManager_10. So Model.GetQueryExecutor probably hands back that interface now, and this file has to follow. GetOption<bool> also probably returns a nullable value for options that were never set, and that no longer assigns to a bool field. The save path still writes "1" or "0" and stays as it is apart from the executor type.

I could cover null with a fallback such as treating it as false. But the agent's ConfigurationItems now returns default text for the GUI's options until they are set, and FileBackupEnabled defaults to "0", so on that agent a null here should not happen. I'm using a plain cast, so an unexpected missing value fails loudly and isn't silently read as off. A test should check that a fresh agent loads the tab with backup disabled, and that saving it enabled reads back as enabled.